When this till acts as the server machine, its startup step hosts only the PosService endpoint, on localhost. The rest of what the standalone server program provides never runs: the tablet services, printers, the answer to other tills' server search, and the cloud work. Other tills and tablets cannot use this machine as a full server. The till-hosted server should start exactly what the server program starts, with the same configured address and ports. Retrying after a failed connection check should not try to open the ports a second time.

Right now StartProgress builds its own ServiceHost for Quavenor.Services.PosService. It uses a WSHttpBinding with no security, a 12000000 message-size limit and the largest string quota, and a single endpoint at localhost on AppConfig.ServerPort. It keeps that host in a static field and builds and opens a new one whenever that field is empty or the state is not Opened. So the only thing running is PosService, bound to localhost. The tablet services, printer handling, the reply to other tills' server search and the cloud work never start, because they live in the server program's own start routine and this code copies only one piece of it.

I'd rather not keep growing the hand-built host. That would mean a second copy of the server's startup that drifts apart from the real one. Instead I call Quavenor.Host.Program.Start directly, passing AppConfig.ServerIP and the parsed ServerPort. The mobile ports come from the MobileServicePort and MobileService2Port app settings, and the cloud URL from CloudHelper.GetDefaultUrl(). I still need to confirm that Start takes its arguments in that order and that those keys exist in this till's config. If a key is missing, int.Parse throws inside the existing try, so the step fails rather than half-starting.

Without a host object there is no State to check, so a static bool records that the start succeeded. It is set only after Start returns, which means a throw leaves it false and a later attempt starts again. Whether a partial start can leave ports held still needs a look. A test should check that a second run after success skips Start and only checks the connection again. It should also check that a failed start allows another attempt.